The three loader methods that turn downloaded spreadsheet JSON into unit, terrain and ship stats are hard to follow because their locals have one-letter or meaningless names. A reader cannot easily tell which value is the raw split output, which is the list of parsed rows, and which is the block being gathered for a stat entry. I want these methods to be readable enough that someone can change the sheet parsing later without first decoding it. Their behaviour must not change in any way: the same input must yield the same stat components and the same percentage values.

LoadSheetData, LoadTerrainData and LoadShipData all start the same way: split the JSON on '[' and skip the first three pieces. LoadSheetData then drops pieces shorter than 40 characters, stepping the index back after each removal. It cleans the rest into '|'-separated rows and adds one UnitStats component per row to statList. The terrain and ship loaders split each piece on '|' and walk the rows. A row whose first cell is longer than three characters starts a new block, flushing the previous one if it is non-empty. Otherwise, a row whose second cell is longer than three characters adds to the current block. A final flush comes after the loop. The terrain loader also reads columns 5, 6 and 8 of the first three rows into CommanderChances, DefeatedCommanderChances and MoralePenalty.

None of this is broken. The trouble is that the locals are named s, a, b, st, and in LoadSheetData s means something different than it does in the other two methods. In LoadTerrainData, a holds the split rows and b holds the block under construction, and the parse lines index into a[0][5] and the like. It takes real effort to see that those indexes are into the parsed rows and not into the block. That is why these methods resist change.

I am going to rename and nothing else. Pulling the shared split-and-group logic out of the terrain and ship loaders into one helper is tempting, since the two loops are the same apart from which create method they call. Doing so would mix a structural change into a readability change, and it would be harder to check that the behaviour is untouched. Renaming first means any later restructuring starts from code people can read. I will use pieces for the raw split array and rows for the parsed rows, in both the cleaned-string form and the split-array form. I will use row for the loop item, block for the accumulating list, and unit for each new UnitStats. The existing comments, about stepping back after a removal, flushing the last block, and stripping '%' from the percentage columns, stay as they are, because they still describe the code correctly.

The main thing to watch is shadowing. If the class already has a field named rows, block, pieces or unit, a local with that name would hide it without any warning. I still need to check the class's fields before settling on these names. Inside each method I also have to rename every use consistently. In particular, the nine float.Parse lines must index into rows, which is what a was, and not into block. Names I leave alone, such as ts, dd, terrainList and statList, need no change.

No other code should need to change, because only method-local names move and the public signatures stay the same. Callers passing JSON to these three methods are unaffected.

For a test, I would run a fixed sample of each sheet's JSON through the loaders before and after the rename. Then I would compare the number and order of UnitStats added to statList, the blocks passed to createTerrainStatBlock and createShipStatBlock, and the nine parsed percentage values. The comparison should also cover input that includes short pieces under 40 characters in the unit sheet, so that the remove-and-step-back path is exercised. Matching output across all of these would confirm the rename is behaviour-neutral.